The communication activity's step enum only accepts the "-ing" step names. Code that uses InitializeCommunication, FinalizeCommunication or CommunicationFinalization cannot refer to these steps. I want those names to work and to mean exactly the existing steps, not new ones.

Today the enum ends at FinalizingCommunicationError, and its members take their values implicitly from their order. Step handling is keyed on these values. Other activity enums are getting the same treatment: LogProperties, StartResetShortAddress, DevicesNotFound and similar names are being added as aliases of existing steps. The surrounding layer is also moving to differently worded member names, for example InitializeDevice and RequiresInitialization on the init object. So the alternative names are probably needed by callers elsewhere.

I append each alias after the last member and assign it explicitly to its original. This keeps the numeric value of every existing step unchanged. I don't add separate new members, because that would create distinct steps with no handler. There are caveats to check. A switch cannot list an alias and its original as separate cases. ToString or Enum.GetName may return either name for a shared value. Enum.GetValues yields duplicate values, so any code that iterates the steps still needs a look. A test should pin down that each alias equals its original and that the existing values stay the same.